Turning on the application log always gives one fixed log style, and there is no way to choose between the detailed HTML log, a compact one, or a flat one. Users who want a smaller or plainer log should be able to set an "ApplicationLogStyle" setting, either by name or by number, and have it used from the first log entry onward.

Right now the startup handler reads the "ApplicationLog" flag under BaseKeys.CurrentUser and, if it is set, calls goLog.StartLog straight away. That means the log opens with whatever verbosity goLog already has. A style can only affect the output if it is applied before StartLog, so the place to do it is this same startup path, just ahead of the StartLog call. Changing it later would leave the first entries in the wrong style.

My plan is to read "ApplicationLogStyle" from the same user key, with a default of "Compact", and upper-case it. I will accept either a number or a name: "1"/"HTML" maps to Verbose, "2"/"COMPACT" to Compact, and "3"/"FLAT" to Flat. If the value is anything else, goLog.LogVerbosity stays as it is, which is the least surprising result for a typo. A test should set the key to "Flat", run the startup method, and check that goLog.LogVerbosity is Flat. Afterwards it should stop the log and set the verbosity back to Normal, so other tests are not affected.